The inventory's champion preview popup can't be opened through the menu stack today. Pushing it with a player's champion should show the champion's name and stats in a popup above the current menu, and closing it should return to the menu that was underneath.

This manager registers menu types with MenuStack.RegisterMenuType and pairs each with a layer. The inventory popups (BossPreview, ChampionLocation, ChampionRating, OutfitPreview) all go on layer_popUps. ChampionPreview has no registration, so the stack probably has no layer to place it on when something pushes it. The fix is one more registration on layer_popUps, next to its siblings. It doesn't belong on layer_tutorial, because the comment nearby says CurrencyPreview is the only inventory entry kept there. I'm not changing the order of the existing registrations.

The test should give a developer's profile a champion, then push ChampionPreview with ChampionPreviewParams for that champion and pump the world a few frames. It should assert three things: the preview is the stack's top, the champion's name and stats appear, and closing the preview puts the earlier top back. A matching test for the awakening's PowerUpResult screen fits in the same file.